In zResourceManager, the two synchronous load paths put the freshly loaded asset in a local called `obj`. The Cache entry also has a field named `obj`, so lines like `c.obj = obj` are confusing to read. The local should get a clearer name, with behaviour unchanged.

Both synchronous loaders, the plain one and the generic `Resources.Load<T>` one, work the same way. On a cache miss they load into a local `UnityEngine.Object obj`. If it is null they log "can not find res with path:" plus the path, invoke `onLoadFinish` if present, and return without caching. The comment notes that because misses aren't cached, every retry goes back to Resources. Otherwise they build a `Cache` with `count = 1`, assign `c.obj = obj`, and store it in `mCache[path]`. The local and the field share a name, which makes `c.obj = obj` read like a self-assignment.

I'll rename the local to `asset` in both methods and update the null check and the cache assignment to use it. The field stays `obj`, because renaming it would affect every other reader of Cache. This is purely a rename, so nothing about null handling, reference counting or callbacks changes. Existing tests of cache hits, misses and the missing-path error should still pass untouched.